AppState's six sound channel fields and the packet channel field use types with opaque names, `cl` and `cf`, whose members are just as unclear (`abk`, `abn`, `axj`). Callers cannot tell what anything does. The types and members should get names that say what they are, so the audio and networking code can be read and maintained.

AppState holds six fields of type `cl`: Navigation, Images, Session, SoundPlayer, TeamVoice and Commentator. It also holds Packets of type `cf`, created in its initializer. The callers show that `cl` is a sound channel. It has a folder, sets up sound against a window handle, plays music and effects, speaks text, and reports slot layouts. The trouble is that one overloaded name, `abn`, covers several of these jobs and a bare field `abk` holds the folder. Renaming the types to SoundChannel and PacketChannel makes AppState describe itself.

Renaming only the types is not enough, because the launcher, the main form and the lyrics view all call these members. So the members need names too: Folder, InitSound, GetLayouts, SetSlotSource, PlayMusic, MusicVolume, StopSpeechAndMusic and others. The `abn` overloads are split into distinct names. NetFlags' `hm` and `hl` become Online and Host. Nothing should change in behaviour. A build across the whole project and a quick run of sound and network play should confirm it.